The pause menu in the built level scene does not match how it is saved in the real scene. In the scene it starts active but eased off screen, with no default button to select on entering. Ours starts inactive and selects Resume. Tests that open the pause menu should see the scene's real behaviour.

Right now the scene builder creates "PauseMenu" with active: false and registers it with Window(pauseWindow, resume.gameObject), so Resume is the selection on menu enter. The real scene saves the pause menu as active and merely anchored off screen above (anchorMin 0,1 to anchorMax 1,2), and it has no default selection. The level-end menu really does start inactive, so I leave that one alone. My fix is to drop active: false for the pause menu, pass null as the window's selection, and update the comment so it says the pause menu is active but off screen.

With a null selection, entering the menu calls UISelectable.Select on nothing. That is probably what the real scene does, so I won't invent a fallback. LevelUIController now reactivates PauseMenu on enter, since a level end switches it off, and the driver waits while MenuTransitionInProgress. A test should pin down three things: the pause menu is present but off screen at level start, opening it after a level end still works, and nothing is selected by default.